The settings model still takes its fallback version string from the old about form type. That form is being replaced by a new about form. The non-installed version display should come from the new about form's assembly, so the settings stay coupled to the form that remains in use.

The `version` field in the settings model builds a `NotifiableObject<string>` from one of two sources. When `ApplicationDeploymentExtensions.IsNetworkDeployed()` is true, it uses the deployment version with " (Installiert)" appended. Otherwise it uses `typeof(PridaniaAboutForm).Assembly.AssemblyVersion().ToString(4)`. The type reference only exists to find an assembly, but it ties this model to `PridaniaAboutForm`. With the about dialog moving to `PridaniaAboutFormNew`, that reference has to follow, or the old form can't be retired. The smallest fix is to point the `typeof` at the new form and leave the rest of the expression alone.

I'm assuming both forms are probably built into the same assembly, which would make the displayed version unchanged. I should check that before relying on it. Other places that reference `PridaniaAboutForm` need a look as well. A test should confirm that the non-deployed path still returns a four-part version taken from the expected assembly.